In the ship list of the character details screen, opened from the dock, locking a ship re-sorts the underlying data, but the cells already on screen do not update to match. After locking a ship, scrolling the list can show the same ship in two cells or leave another ship out. The highlight on the picked ship can also end up on a cell that no longer shows her. When a ship is locked from the list, the visible cells should match the new order at once. Each ship should appear exactly once across the scroll, and the highlight should stay on the picked ship.

In PeoPleActiveUI, the lock handler sends the lock request with controller.SendLockReq and flips the profile's LockState and the LockImg/UnLockImg icons on the clicked item right away. It then calls WarshipDataSort. That re-orders the data, and a locked ship probably sorts after unlocked ones. But warpContent, the recycling scroll content, keeps the cells it already has bound to their old indices, and nothing tells it the order changed. Cells that are visible, or about to be reused, then stand for a stale slot. I think that is why a ship shows twice or goes missing after a scroll, and why the highlight can sit on a cell whose ship has moved. The fix is to call warpContent.RefreshShowItemData right after the sort. Rebuilding the whole list would also work, but it would reset the scroll position and cost more. A refresh of only the shown cells fits this handler, and I still need to check that it re-applies the highlight by ship id, not by cell. I'll also update the handler's comment to say the shown cells are redrawn.

For the test I extend the dock fixture. Fubuki goes to level 30 with upstagelv 1, and seven clones of the fresh copy get ids 901 to 907, so the stage list holds more than its visible cells. The script picks 903, locks 901, prints, drags the list to its end and prints again. Across both screens every copy id, including the fresh copy's own id, must show exactly one Btn cell. The second screen must show 901 with LockImg. The first screen's only HLImg must be on 903, with exactly one HLImg across both screens. The output must also contain warchip_lock_success_ack, so the request really went out. One case to watch is the clicked cell itself: after the refresh it may show another ship, so the icons set on it before the sort have to be replaced by the refreshed data.